Score values are written as bare numbers in several places: the zombie and bat kill handlers, and the score popup selection in ScoreManager. If a value is tuned in one place, the popup silently stops matching. Each score value should be defined once and shared everywhere it is used.

Right now ScoreManager picks a points popup by comparing num against literal values: 250, 1000, 1500, 2000 and 3000, mapped to points250 through points3000. Zombie and ZombieBat pass the same literals to AddToScore for headshots, object hits and projectile kills. Nothing ties the two sides together. If someone changes 1500 in Zombie, the popup branch never matches and no floating points appear. I'll use the named score values on Prefs (SCORE_CRATE, SCORE_ZOMBIE, SCORE_ZOMBIE_OBJECTHIT, SCORE_ZOMBIE_HEADSHOT, SCORE_EXTRA_BULLET) on both the caller side and the comparison side. I'm keeping the if/else chain rather than building a lookup table, because that keeps the change small.

Edge cases: the comparisons are exact equality, so the named values must keep their current numbers. Otherwise the popup prefab names stop describing what they show. If two of these constants ever share a value, the earlier branch wins. Crate and extra-bullet callers probably still pass literals, so they need a look too. A test should check that each constant passed to AddToScore with showPoints true spawns the matching popup.